The solution coverage code for unit test sessions has small readability problems. A cast adds noise where a session of another kind sets the total group without a session id, and a lifetime parameter has a cryptic one-letter name. Tidy both without changing behaviour.

When the session is of another kind, the code calls SetUnitTestSessionTotalGroupAsActiveAsync with a null that is explicitly cast to string?. This reads as if overload resolution needs help. Inside the selection handling, the local function RarelyChangingSelectionDependency takes a Lifetime named just "c", which says nothing about its role. I plan to pass plain null and rename the parameter to valueLifetime. That name says it is the lifetime tied to each flowed selection value. The same kind of tidying is being done in the filter management, highlighting and coverage tree code.

The risk is the cast. If SetUnitTestSessionTotalGroupAsActiveAsync has another overload that takes a reference or nullable parameter, a bare null becomes ambiguous or binds to the wrong overload. I still need to check its overloads before dropping the cast. The parameter is not used in the body, which only calls Sync(selection), so the rename affects nothing else. Since behaviour should not change, a build plus the existing coverage tests should be enough. They should confirm that a session of another kind still activates the total group with no session id.